On the home page, the recent batches chart and the recent batches table sit side by side and are meant to share state, so that a load from either one updates both. Today it only works one way. Refreshing the chart redraws the table with the new batches, but refreshing the table leaves the chart showing the old data until the page is reloaded. The two views then disagree about the same settlement batches. Refreshing either view should redraw the other, and a test should cover both directions.

RecentBatchesChart derives from plain ComponentBase. Its summary says it shares RecentBatchesState with the table. When the chart's own button triggers a load, the table picks up the new state. That fits the table re-rendering on state changes while the chart only re-renders after its own events. When the table's refresh dispatches a load, the state probably updates, but the chart never learns that it changed, so its markup stays stale. The simplest fix is to make the chart derive from FluxorComponent, which subscribes to the component's injected state and calls StateHasChanged when it changes. This needs the Fluxor.Blazor.Web.Components using. Adding a manual StateChanged subscription with disposal is the other option, but it repeats what the base class already does. I still need to check that the chart's state is an injected IState property that FluxorComponent will find. I also need to check whether the chart overrides OnInitialized or Dispose without calling base, because that would break the subscription.

For the test, I extend the existing home-page test into Refreshing_either_recent_batches_view_redraws_the_other. After the chart-refresh step, the test sets the stub's Answer to a single batch with BatchAmount 421.5m and PaymentDate 2030-03-04. It then clicks the table's button and waits for "Mar 04: 421" to appear in the chart markup. That string pins the date label format and the whole-number part of the amount.

The table's refresh button is probably gated behind the ViewMerchantReports role. Because of that, StoreContext gains a params string[] roles argument that it passes to AddAuthorization().SetRoles. This needs the PRIVETEC.Shared.Enums using for AuthRole. Other callers that pass no roles keep an empty set. The test uses WaitForAssertion because the load is asynchronous.